Three test classes each keep their own private copy of the helper that opens a piece file, and two of them also repeat the helper that builds a piece's path under the "eus" folder. The copies have drifted. One checks that the file opened and reports the reader's error. The others hand back null, so a bad read shows up later as a bare null-reference failure. I want one shared version of each helper that every test uses. When a piece file fails to open, the failing test should say why.

Right now PecaTestes, RegrasPecaTestes and AtualizacaoTestes each declare a static Abrir that calls ArquivoPeca.Abrir with an out erro. PecaTestes and RegrasPecaTestes also each declare the same one-line Eus, which joins the pasta with "eus" and passes it to ArquivoPeca.CaminhoDaPeca. The Eus copies are identical. The Abrir copies are not. The one in PecaTestes asserts that the result is not null and uses erro as the message. The ones in RegrasPecaTestes and AtualizacaoTestes simply return whatever ArquivoPeca.Abrir gives back.

The gap matters in practice. Almost every call goes straight on to a member such as .Angulo[1], .Nominal[0], .Bip or .ForaDoPadrao(g). If the file fails to parse in RegrasPecaTestes or AtualizacaoTestes, the test dies with a NullReferenceException, and the reader's erro string is thrown away. That string is the one clue to why the file was rejected.

The tests already share a helper class, Comum, and every test reaches for Comum.Programa() to set up its folder. So I'm putting public static Eus and Abrir there, next to Programa, rather than picking one test class to host them. I'm taking the stricter PecaTestes body for Abrir, the one that calls Assert.True(p != null, erro) before returning. The other option would be to keep a plain Abrir and a separate checking one. I don't want that, because none of the call sites wants a null back. Almost every one goes straight on to a member of the result, so asserting inside the helper only turns a crash into a readable failure. Comum will need the using for Xunit, or already has it, since it now calls Assert.

Next I remove the private helpers from all three classes and send every call through Comum. In PecaTestes that includes the Mostrar helper, which opens the piece through j.Cfg.PastaEus and CaminhoDaPeca before filling the TelaBancada. It also covers the checks after GravarSugestao, the pattern-correction tests and CopiarParaOGrupo. RegrasPecaTestes uses both helpers throughout GravarAnguloRecusaEVoltaAtras and the CorrigirPadrao cases. AtualizacaoTestes builds its paths with ArquivoPeca.CaminhoDaPeca(eus, …) directly from a local eus, so there only Abrir needs changing. The Path usings probably stay, since Por and other code still use File and Path.

One edge case needs a look. Does any test in RegrasPecaTestes or AtualizacaoTestes open a file it expects to fail and check for null? Such a test would now fail on the assert. Every use I'm touching reads a member right away, so none relies on a null coming back. A test that does expect rejection should call ArquivoPeca.Abrir itself and check erro. Behaviour on valid files doesn't change: the same path is built and the same object comes back.

No new test is needed, since this only changes test support code. The proof is that the whole suite still passes and compiles once the private copies are gone. If I remove a copy but miss a caller, the build fails, because the unqualified Abrir or Eus no longer exists. After this, opening a corrupt or missing piece file anywhere in these classes fails with the message ArquivoPeca.Abrir reported, not a null dereference.